The extension service no longer builds against the current QAWizard and extension libraries. Many members it uses have been renamed or reshaped: provider types, value types, run-when options, action result types, message levels, output types, and how the wizard's repeat source is set. Please bring the service in line with those libraries without changing what it does. Routing types and inputs must register as before, run-when and retry logic must behave the same, and custom documents must still be picked by format. Until this is done, no action, escalation or state extension can be loaded or run.

The service still refers to names the wizard and extension libraries have dropped. When it registers escalations and actions, it passes `ProviderType.Esc` and `ProviderType.Act`. When it collects enum inputs, it checks `ValueTypes.EnumList`. It calls `IsMergeSourceAction` on the action and switches on `RunActionWhen.WhenSuccessful` and `WhenError`. The retry loop compares against `ActionResults.Failed`. Message downgrading uses `Retry`, `SevereRetry` and `WarningOnInteractingIfNoDocuments`. Format matching switches on upper-case `OutputType` members and an `Auto` value. The updated built-in actions already use the new vocabulary: `ValueTypes.Enum`, `Design.ActionResultType.Fail`, and `DocumentUsage.Never`/`Sometimes`. So the service is what is left behind. The `QWM` alias is also unused and can go.

Most of this is a one-for-one rename. I don't want to add a compatibility shim or aliases that map old names to new ones. The libraries have moved, and a shim would keep two vocabularies alive in the one place that ties them together. Each reference will point straight at the current member. The result comparisons become `QW.ActionResultType.Fail` through the existing `QW` alias, so I don't need another using.

Three spots are not pure renames and need care. The first is the severity downgrade during retries. The new `MessageLevel` has an attempt variant for each of Error, Warning and Info. The old code downgraded Error, SevereError and a no-documents warning. The point of the downgrade stays the same: while a retry is still coming, `HasSevereError` must stay false, so a later `OnDocGenFail` action does not fire early. The final attempt must keep its original severity. The `showWarnings` condition must stay identical to the loop condition, with `attemptNumber < Retries`. I'll update the comment so it names the new levels.

The second is the repeater block. It used to save `Repeater.IsDocumentEnabled` but restore `DatasourceQuestionModel.IsDocumentRepeatSource`. Reading the saved value from `dq.DatasourceQuestionModel.IsDocumentRepeatSource` makes the save and the restore cover the same property. `SetRepeatSource` becomes a plain assignment to `Wizard.RepeatSource`. As the comment says, the restore still does not run if input evaluation throws.

The third is `ExtensionMatchesFormatType`. The old switch mapped `TXT`/`FDF` and `CSV`/`XFDF` to ".pdf", which never looked right. The new presentation and spreadsheet PDF types (`PresPdf`, `PresPdfA`, `SpreadPdf`, `SpreadPdfA`) take those branches. `PresXps` and `SpreadXps` match ".xps", and `Docx2010` sits with `Docx` for ".docx"/".docm". The fallback rule moves from `Auto` to `None`: a document that is not action-only is still picked when no format is chosen. Any other type still returns false. Other callers of the old enum members probably need the same treatment, and I'll check the build for them.

Tests should pin down the following. An action with an `Enum` input registers its enum values. An extension whose name equals its Id text registers settings only, with no routing type. Escalations register with `SupportsRecurring` passed through. `CheckRunActionWhen` returns the right value for each option, with and without a severe error. With `Retries = 3` the provider runs at most four times. Downgraded messages become attempt-level until the last attempt. Each `OutputType` maps to its extension, and `None` picks non-action-only documents.